The print preflight check and the label renderer disagree on how text wrapping is named: the preflight still tests wrapping against `TextWrappingMode.Width`, while the renderer now uses `Wrap`/`NoWrap`. Preflight should measure wrapped text exactly as it prints, so overflow warnings match the output.

Two places in PrintPreflightService decide whether a text item wraps, and both compare `item.Wrapping` to `TextWrappingMode.Width`. The first picks `TextWrapping.Wrap` or `NoWrap` for the measuring TextBlock. The second picks the constrained width: `measureWidth` when wrapping, `double.PositiveInfinity` otherwise, so that a non-wrapping block reports its natural single-line width. The label visual factory decides the same thing by comparing against `TextWrappingMode.Wrap`, and it adds ellipsis trimming when the fit mode is `Fixed` and wrapping is `NoWrap`. Preflight has to branch on the same member, or it measures a wrapping text as unbounded and reports overflow that the print would not show.

I could keep an alias member in the enum so both spellings compile, but that leaves two names for one mode. It is cleaner to switch both comparisons to `Wrap` together, since changing only one would give a block that wraps while measured at infinite width. Other references to the old enum members across the project probably still need a look. A test should check that a long text set to `Wrap` is measured within `measureWidth` and spreads over several lines, and that the same text set to `NoWrap` reports its natural width.